The HTTP helper methods that start a host connection and post responses back (WCRequestInit and WCResponsePost) carry needless allocations and clutter. Each builds a WCRequest or HostResponse object up front only to replace it with the deserialized result later. The Basic-auth byte array is declared as null and then assigned on the next line. This makes the methods harder to read and suggests that the early instances matter when they don't. I want these methods tidied so that each variable is declared where its real value comes from. Behaviour must stay exactly the same, because this is part of a wider readability cleanup.

In WCRequestInit the method opens with `var msgIn = new WCRequest()`. That instance is never read, because the only use of msgIn comes after `JsonConvert.DeserializeObject<WCRequest>(...)` overwrites it inside the try. WCResponsePost does the same with `var resp = new HostResponse()`, which is replaced by the deserialized HostResponse before `resp != null` is checked. In both methods, when credentials are present, a `byte[] bytes = null` is declared and then assigned on the very next line. None of these early values is ever observed, so they only cost an allocation and make the reader wonder whether a fallback object is intended.

My plan is to move each declaration to the point of assignment. Both msgIn and resp become `var` declarations on the deserialization line, and bytes is initialized directly from `Encoding.UTF8.GetBytes(...)`. The other obvious option is to keep the outer declarations and drop only the `new`, leaving them uninitialized or set to null. That keeps a wider scope for no reason, and I need to confirm nothing outside the try block reads msgIn or resp. From the flow that is probably true, since both are only used right after deserialization. If a catch or a later block does reference them, moving the declaration into the try will not compile, so the compiler will settle the question for me. The Array.Clear on bytes after building the header stays exactly as it is.

One edge case matters. Newtonsoft can return null for a body such as "null". In WCResponsePost the existing `resp != null` guard still covers that. In WCRequestInit, msgIn.qbXMLRequest is dereferenced without a null check. The old pre-allocated object gave no protection there either, because it was overwritten anyway, so behaviour is unchanged. I'm not fixing that in this cleanup.

The same pattern shows up in the callers, and I'll clean them together so the codebase reads consistently. The caller of WCRequestInit builds a ConnectionEvent it immediately discards. The dequeue sites allocate a ConnectionEvent before the `out` call, and those can use inline `out ConnectionEvent` declarations. While I'm in those files I'll give the ResetTimer parsing clearer names, replacing reswtsig and ewait. I'll also swap the literal status numbers in RunTestRequest for the existing RequestConnectionStatus enum, and move hard-coded log strings into Constants, making sure the text is unchanged.

Tests should confirm that behaviour is the same. WCRequestInit should still yield "ResetTimer:" plus tryAgainIn when the host returns an empty qbXMLRequest with a positive tryAgainIn. The Authorization header should still be Basic with base64 of "user:password". WCResponsePost should still set RepeatComms from repeatCommunication, and a null deserialization result should leave ret at its defaults.